Change rules fail when their pattern has capture groups and the target field is not a string. For example, a rule meant to copy a captured number into a numeric or enum field errors out instead of setting the value. The replacement template should be filled in first, and the result then converted to the field's type, so that captured text can populate typed fields of a line.

Right now, for each change rule, I look up the target property and convert the rule's value straight away. Enum targets go through Enum.Parse and other non-string targets go through Convert.ChangeType. Only after that, if match1 has more than one group, do I call match1.Result((string)changeValue). For a string property this works. For any other property the value is already an enum, number or date by then, so the cast throws an InvalidCastException. Even if it did not throw, the template would be filled in after conversion, so "$1" could never reach a typed field. The order is the whole bug.

The fix is to run the substitution while the value is still the raw string from changeRule.Value, then apply the same enum and ChangeType conversion to the result, and update the comments to match. I do not want to special-case string targets or convert twice, because one pass in the right order covers every case. A rule without capture groups still converts as before. A bad capture now fails in Enum.Parse or ChangeType, which is the failure I expect. Tests should cover a grouped pattern writing into a numeric field and into an enum field, a grouped pattern into a string field, and an ungrouped rule into a typed field.